The .NET wrapper properties and Release methods wrap native kernel calls in explicit casts, such as (int) on return values and (void*) on pointers passed to delete, that appear to add nothing. I want these casts gone so the wrapper reads cleanly, with no change in behaviour.

In this file, NumberOfBars, the perimeter getter and the mechanical perimeter getter each fetch the lasext pointer through u_cli_length_article_zone_lasext. Each then casts the native result to int before returning it. The other wrapper classes follow the same pattern: (int) around quantity and count getters, (void*) around the argument to Module1.delete, and typed pointer casts around calls like uzf, vsh and xap. These casts probably match the native signatures exactly, so they are noise. Dropping them everywhere keeps the wrapper consistent, which is better than cleaning up only a few classes.

The risk is a native function that actually returns a wider or unsigned type. There a bare assignment would not compile, so the build is my check, and a narrowing cast can only be removed where the types already match. The null checks, the cleanup-then-delete order and the byte sizes all stay as they are. Comments saying "is cast to int" still need a look, because they may now be stale. Tests should confirm that these properties return the same values and that Release frees the same blocks.